After buying seasons in the menu, the races are refreshed, and RaceController instances appear to stay registered for language-change notifications even after the menu is left. A later language switch could then reach stale, destroyed races. Leaving the menu should leave no race listening.

The existing purchase test calls store.InitiatePurchase for the seasons and checks that each season unlocks and that coins are unchanged. Each purchase refreshes the race list. Each RaceController probably subscribes to LanguageManager's change-language event so it can re-localise its labels. It probably never unsubscribes when it is destroyed or rebuilt. Those handlers would then outlive the scene and pile up with every refresh. The real fix belongs in RaceController's lifecycle, so each subscription is paired with an unsubscription when the object goes away. I still need to check exactly where it subscribes.

The test should pin down the observable outcome rather than the mechanism. It runs the purchases, calls Player.LoadScene("Empty") to tear down the menu, and then reads LanguageManager.Instance's private OnChangeLanguage delegate by reflection. It asserts that no entry in the invocation list has a RaceController as its target. A null delegate has to count as empty. Reflection is the only way in, because the field is non-public. I also need to confirm that the System and System.Reflection imports are present for Delegate and BindingFlags.